The scheduler now records a task's last-backup time when the backup starts, not when it ends. The tests treat that timestamp as proof the backup is finished, so they check the target folder, the staging folders and the archive contents while 7z may still be writing or uploading. The backup tests should wait until the expected archives exist and can be read before asserting on them.

The shared test base has a `Last(id)` helper whose summary says the scheduler writes lastbftime after each run. Tests wait on that value through RunsBy, then read the folder once through `Archives(folder)` and list an archive once through `Listing`. `Listing` starts `7z l`, reads its output and returns it without checking the exit code. Once runzip writes lastbftime at the start of a backup, RunsBy can return before the archive is complete. A half-written .7z makes `7z l` fail, and a folder read right away may not yet have the new archive, the pruned old one, or the emptied staging directory.

I add an overload `Archives(folder, count, check)` that asserts `Ui.WaitUntil` succeeds within 15 until the folder holds exactly `count` archives and the optional predicate passes, then returns them. The predicate lets callers also wait for conditions outside the folder itself, such as the local staging copy being gone after an upload or an old archive being pruned. Those one-off asserts move into the predicate. `Listing` reruns `7z l` until it exits with 0, also within 15, and returns the last output it read. It does not assert on a timeout, so a caller's `Assert.Contains` on the listing is what fails then. I also correct the `Last` summary to say the time is written when a backup starts. Tests should pin down three things: the archive is stamped at the edited time and not the old one, a skipped task keeps its old lastbftime, and archive listings succeed reliably.